The activity code that builds the logistics detail screen is hard to read because of leftover roundabout statements. The window title flag goes through a temporary variable that starts at zero and gets OR-ed once. The detail loops copy each loop variable into a second, typed local. A text-size unit variable is set to one value and then overwritten before it is ever used. I want these spots simplified so the screen still looks and behaves exactly as it does now, with no title bar, the same rows and the same text sizes, but the code reads plainly.

In OnCreate the code declares a WindowFeatures local set to 0, ORs in WindowFeatures.NoTitle, and passes that to RequestWindowFeature. The result is just NoTitle. In the detail-building method, the loops over item.Detail and item.DAQDetail use var loop variables named BB and BBB. The first line of each body assigns them to typed locals, subItem of type AssignItemDetail and ddd of type DataDetail. CreatItems does the same thing with detail. Further down, a ComplexUnitType local named cut is set to Px and then immediately to Dip, and its only use is HeaderContent.SetTextSize(cut, 17).

None of this is a behavioural bug. It is noise that makes the logic harder to follow. I plan to pass WindowFeatures.NoTitle directly. I will declare the loop variables with their real types and the names the bodies already use, so the extra copy disappears. I will drop cut and pass ComplexUnitType.Dip inline. I considered keeping the unit in a named variable in case other text views need it too, but here the only use is this one SetTextSize call, and the Px assignment is dead. Inlining it is clearer.

Declaring the foreach variable with an explicit type adds a cast if the collection's element type differs from the declared one. So I should check that item.Detail really yields AssignItemDetail and item.DAQDetail yields DataDetail. The old code already assigned var values to those typed locals without a cast, so the element types must already convert implicitly, and this is probably a no-op. The names subItem, ddd and detail must not clash with other locals in the enclosing scopes. They already lived inside the loop bodies, so reusing them as loop variables keeps their scope the same.

Nothing outside these methods needs to change. A check should confirm that the activity still opens without a title bar, that the product headers still render at 17 dip, and that the rows and button states for each detail match what they were before.